View models mark mandatory text and date fields in inconsistent ways, using `notEmpty`, `nullIsValid`, `isRequired`, `checkIsNotEmpty` and `requiredField`. None of these match the validatable field constructors, so the calls don't line up. There should be one way to say a field is required, and it should reject empty input.

Right now `ValidatableString` has two constructors, one with a value and one without. Both take only `convertEmptyToNull` and `autoValidateOnValueChanged` and pass the value up to `ValidatableObject`. Nothing in them covers mandatory fields, so each view model invents its own argument name to ask for one. I'm giving `ValidatableObject` a `required` parameter that adds a not-null rule, or a not-null-or-empty rule when `T` is string. That way the requirement lives in one place and is not rebuilt in every caller. `ValidatableString` then only needs to accept `required` and forward it on both constructors.

Order matters. A string that was `String.Empty` is turned into null before the base rule runs, because `convertEmptyToNull` defaults to true. A required empty string should still fail. The callers need updating to `required: true`. `EditAppointmentDateViewModel` also needs `autoValidate` renamed to `autoValidateOnValueChanged`. Tests should check that a required string fails for null and for "", passes for non-empty text, and that a non-required string has no rule added.